The TellMe service credentials are written as literal strings at every place that calls TellMeServices.Service, with a fixed user name and password. They should come from the application's configuration instead, so that they can be changed per deployment without rebuilding and are no longer kept in source.

Today the method that builds the TellMeServices.Service client sets AuthSoapHdValue from CLS_Encryption.Encrypt("TellMe") and from a literal password string before it calls GenerateCall(numero, prioridad, nivel). Several other call sites repeat this pattern, including GenerateEscalationCall in the notification code, and one of them even uses a different placeholder user. Changing the credentials therefore means editing every copy and rebuilding.

I'll read the user and the password through LORVAVEX.EVRERA.GLOBAL.CONFIG, using TellMeServicesUser and TellMeServicesPassword. The values stay plain text in config, and the existing CLS_Encryption.Encrypt call is still applied at the call site, so the header format does not change. I'm keeping the same shape in each file rather than pulling out a shared helper, which keeps the change small. The config class probably needs these two properties plus the matching settings entries, and that still needs a check. A test should confirm that the header carries the encrypted configured values. I also need to decide how a missing setting should behave.